The power test blocks no longer build against the current power provider library. The power-source and system-state enum members they reference have been renamed, and test blocks are now expected to declare the test-block interface explicitly. VerifyTxeSystemState and the other PIPower blocks need to compile and behave the same as before.

TBVerifyTxeSystemState derives only from StoppableTB and, in the G3-on-S4/S5 substitution, compares GetPowerSource() against PowerSource.ACPower. Sibling blocks use PowerG3, PowerAc, PowerAcDc, POWER_SOURCE_AC, POWER_SOURCE_DC, DC_only, G3_Mechanical and STATE_SLEEP, so they have drifted from each other as well. The enums now use short names: AC, DC, ACDC and G3 for the source, and G3 for the state. Here I only swap ACPower for AC and add ITestBlock to the base list, as the other blocks do. The substitution logic, including the flag that is never reset, stays as it is. This is a compile fix, not a behaviour change.

The risky mapping is elsewhere. STATE_SLEEP in the G3 and DC checks becomes SystemState.G3, so those comments need updating too. Each renamed member has to map to the same enum value, especially ACPower to AC. A test should confirm the G3 substitution still fires only on AC power for the four triggers.